Reading records from the device gives the UI little or no feedback. Only one kind of transmission event reaches the read-records handler, so subscribers get no initializing, progress, end or failure notifications for the others. Records reads should report each stage, including errors.

Right now the transmission-event switch forwards to OnReadRecords only when the type is TransmissionType.RecordsReading, and only for Initializing, TransmissionStart, Processing and TransmissionEnd. The records read probably also runs as Receive or Upload transmissions, which report Started, Running, Finished and Failed. Those events fall through silently, so a subscriber never sees progress, and a failure never turns into ReadRecordsState.Error. I'll route Receive and Upload into the same block and map the new states onto the existing ReadRecordsState values instead of adding a separate handler per type.

One edge case: for Receive, Processing means setup, not progress, so it should map to Initializing. The guarded case has to come before the plain Processing case. While here, the total-records count in the connection manager is read from PayloadLength rather than decoded from the payload, and that needs fixing too. A test should check that a full read produces the expected event sequence and percentages, ends in TransmittionEnd, writes the records in order and empties the device.